FireList has gaps that keep showing up when it is used for component collections. A component that is disposed while it is still in a hooking list stays there as a dead entry, and someone has to remember to pull it out by hand. The list also cannot be built from a slice of an array. It has no way to remove a run of items at once. Subclasses cannot change how AddNew builds a fresh item. The list should drop disposed components by itself, and these common operations should be supported directly.

Today Hooking.HookItem only subscribes to PropertyChanged when the item implements INotifyPropertyChanged, and UnhookItem undoes only that. Nothing watches for disposal, so an IComponent that gets disposed lingers in the list. The fix is to also subscribe to IComponent.Disposed and have the handler call Remove on the sender. Remove presumably goes through the normal removal path, which should unhook the item and so detach the Disposed handler again. That chain still needs checking. I'm splitting the two subscriptions into separate protected helpers, PropChangedHook/Unhook and DisposedHook/Unhook. That way a subclass overriding HookItem can pick only the behaviour it wants, instead of having to re-implement the type checks.

AddNew currently creates the item inline with Activator.CreateInstance. Pulling that into a protected virtual CreateNew lets subclasses supply a factory while AddNew keeps its add-and-return contract. The slice constructor just forwards (src, from, count) to the base. I should confirm the base class actually has that overload.

RemoveRange validates its arguments first: index must not be negative, count must not be negative, and count must not exceed size minus index. Any violation throws ArgumentOutOfRangeException. After that it calls RemoveAt repeatedly at the same index, so every removal raises its own notifications and unhook. That costs some speed but keeps events consistent, which a bulk core removal would not.

Tests should cover several cases. Disposing a hooked component removes it and raises a removal event. Disposing an item that was already removed does nothing. RemoveRange removes exactly count items starting at index and rejects out-of-range arguments. An overridden CreateNew is the one AddNew uses.